When a cloud upload or a cloud download lookup fails, the CloudData screen stays stuck. After a failed upload it shows "轉移失敗!", and after a failed fetch it closes the message box, but in both cases it ignores further input. Players should be able to retry or back out after a failure without restarting the scene.

CloudData gates its input on MyProcess. It probably moves out of Standby when an upload or download starts. The success paths eventually settle the state. The failure branches do not. When saveTask is canceled or faulted, the code logs and sets CloudUploadProgressText to "轉移失敗!". When getTask is faulted, it logs and calls MyMessage.CloseBox(). Neither branch puts MyProcess back, so the screen keeps waiting for a result that has already come back. The smallest fix is to set MyProcess to Process.Standby inside each failure branch, next to the existing feedback. I would rather not reset it in some shared wrapper, because the success paths go on to other steps, such as the CloudID check and the DTimes check, and those may still need the busy state.

Edge cases: the upload branch treats a canceled task and a faulted task the same way, so both now unlock. The download branch checks only IsFaulted, and I'm not widening that here. I still need to check whether any other early exits in this file leave MyProcess set to wait. A test should force each task to fail and confirm that MyProcess ends as Standby and that the controls respond again.